Several names in the add-in's Word-handling code are misleading or unclear. One method that hooks the document's selection-change event has a numbered placeholder name. The catch blocks hold their exception text in an oddly named local. Readers should be able to tell what each piece does from its name, with no change in behaviour.

The method that gets the VSTO wrapper for the active document via Globals.Factory.GetVstoObject and hooks SelectionChange is called DocumentSelectionChange1. That reads like an event handler with a stray suffix. What it actually does is attach a handler, so I'm renaming it AttachDocumentSelectionChange. Its call sites in this class need updating, and I still have to check whether anything else refers to it. The several catch blocks each copy e.Message into a local named exceptionJ. The name is unclear and the value is never used. I'm renaming it to message rather than deleting the line, so each block stays exactly as it behaves today and the cleanup stays a pure rename.

The same cleanup covers the neighbouring files. chageFontSizeInSelectionByDelta gets its typo fixed, and the dial switch that calls it must change with it. UpdateChildTableLayoutCommented becomes UpdateChildTableLayoutByParent. The zoom code's w_index becomes newZoomLevel, and the 10–500 clamp stays as it is. Since nothing behavioural changes, the main check is that the project builds and the selection hook still fires when the active document is edited.